Tapping a player in the squad setup list should open that player's profile among the home screens, with only that screen visible. Today the home UI can only switch itself back to the home screen. That leaves no way to reach the profile page, or the transfer or squad setup screens, through it.

At present FkHomeUI.OpenHomeScreen is the only switcher. It copies currentScreen into prevScreen, sets currentScreen to Home, and activates only screens[(int)Home]. The EFkHomeScreens enum lists Home, Transfer and squadsetup, with no entry for the profile page. The squad row's tap needs to show the profile, so I add PlayerProfile to the enum. Its index then has to line up with the fourth object in screens, and the scene's array probably needs a look to confirm that.

I am not copying the body once per screen. Instead I pull it into one OpenScreen(screen) and keep a thin wrapper for each value, with OpenHomeScreen kept as one of them. The wrappers keep Unity button events simple to wire, since they take no parameter. The prevScreen bookkeeping stays in one place, so the profile's back action can probably return to squad setup. Opening the same screen twice just sets prevScreen to itself. A test should build four screens with the profile one hidden, tap a row, and assert that only the profile screen is active and that prevScreen is squadsetup.